The grid sort handlers all read the clicked row from the move target the same way, but each one names its locals differently. In this one the colon's position is called iIndexOfSemiColon, which misleads readers. Please give the variables consistent, accurate names across all the sort handlers without changing behaviour.

Each sort handler calls gcc.ExternalMove.Target.ToString() and finds the first ':'. It reads the one character after the colon as the row index with int.TryParse and sorts only when that index is 0. The logic is the same everywhere, but the names vary: rowError/idx/s, destination/index/tempNumber/number, supid/ind/r/ie, method/colon/digit/ascending. Some are wrong outright, like ascending for a row index, ie, and here iIndexOfSemiColon for the position of a colon. I am settling on sTarget, iIndexOfColon, sRowIndex and iRowIndex everywhere, plus the closing-brace comments and doc text that mention the old names. I could pull the parsing into one shared helper, but I am limiting this to renames so it stays a pure rename.

Behaviour must not change. Only one character is read, so a target ending in ":12" still reads as row 1. A missing colon or a non-digit still leaves the row at 0 and counts as a header click. A test should pin those cases before and after the rename: no colon, ":0", ":5", ":12", and a non-digit after the colon.